When the player rams a zombie on a truck, the zombie dies at once and the kill is scored, but its seat on the truck is never released. Those seats stay marked as taken, so the truck can no longer fill them with new zombies, and waves thin out over time. A ram kill should free the zombie's seat on its truck in the same way a bullet kill already does, so that positions are recycled no matter how the zombie dies.

Right now the trigger handler in ZombiePositionInfo has a branch for collisions tagged "Player" that runs only while Zombiehealth is above zero. It destroys the game object, bumps ScoreManager.ref_Kills and temp_Kills, and adds Zombie_Kill_Points to ref_Points. The comment says plainly that the seat is not freed there. The zombie carries its seat as a string in ZombiePosition and a reference to its truck in ZombieTruck. The task says the bullet kill path already frees the seat, and TruckPositionInfo exposes one boolean per seat, IsPosition1Free through IsPosition10Free.

The simplest fix is to copy into the ram branch the same chain that maps "pos1" to "pos10" onto the matching flag, and to update the comment. A shared helper or a lookup table would be tidier. I'm keeping to the existing per-seat pattern so both kill paths stay in the same shape and nothing else in the file has to change. I also need to check that the bullet path really uses these same flags and strings. Destroy only takes effect at the end of the frame, so setting the flag right after calling it is still fine.

Edge cases: a ZombiePosition value outside "pos1" to "pos10" matches no branch and frees nothing. If ZombieTruck is null or has no TruckPositionInfo, setting the flag throws, so I should confirm it is always assigned when the zombie spawns. A zombie that is already dying never reaches this branch, so it should not free a seat twice. A test should ram a seated zombie and check that its flag turns true, that the other seats stay as they were, and that the score still goes up by exactly one kill.